In the medication picker view model, the cached medication list starts as null and can stay null if loading never completes, for example when offline. Every place that reads it has to guard against that, and the search filter does so with an inline fallback. The cached list should always be a usable empty list until data arrives, so code that reads it doesn't need null checks and can't be broken by a missing one.

Right now `_originalMedicationList` is declared without an initializer, and the constructor starts `OnStartup` with `Task.Run`, so the field is null until that background load finishes. The constructor comment says it may stay null offline. The `MedicationSearchKey` setter handles this with `_originalMedicationList ?? new List<MedicationModel>()` before filtering by a lower-cased, null-tolerant name match. That works, but it is a guard that every reader of the field has to remember. I want to initialize the field to an empty list at declaration. That makes "not loaded yet" mean "nothing to match" by construction, so the setter can call `.Where` directly. The constructor comment then needs to say that the cached list stays empty, not null, while `_filteredMedicationList` is still null until loading completes.

One thing still needs a look. If `OnStartup` or another method assigns a possibly null service result to `_originalMedicationList`, the null could come back. That assignment should probably be coalesced too. I'm leaving the filtered collection's null state alone, because the UI binding may depend on it. A test should set `MedicationSearchKey` before loading finishes, or with a service that never returns, and check that `FilteredMedicationList` becomes an empty collection without throwing. It should also cover a null key and a null medication name.